The database manager has no way to group statements into a transaction, so a failed sequence of writes can leave partial data behind. Callers need to start a transaction on the open connection, attach commands to it, and roll it back so the database returns to its earlier state.

Today the manager gives callers InitializeDatabase, Open and CreateCommand, and every command runs on its own. Nothing lets a caller tie several writes together and undo them together. I plan to add BeginTransaction on the manager. It should return an IDbTransaction from the underlying connection, so callers work with the standard ADO.NET interface and not with an engine-specific type. Commands get attached through their Transaction property, and I see no need for a new wrapper type to do that. Some engines probably reject a command whose Transaction does not match the connection's active one. Handing back the connection's own transaction avoids that problem. The method also needs the connection to be open, so I have to check what it does when Open has not been called yet.

The test should show that a rollback really discards work. After InitializeDatabase and Open, it inserts a row 'Roy' into Personne inside a transaction and calls Rollback. It then counts the rows outside the transaction. It compares Convert.ToInt64 of the scalar with 0L, because providers return the count in different numeric types.